The hub discovery singleton in Communication is named BonGiornoServiceTest. Production code in BusinessLogic, through BonGiornoWrapper, uses it as the real discovery service, so the name suggests test-only code when it isn't. Give the production discovery service a name that says what it is, and keep the wrapper and the integration tests working against it.

BonGiornoWrapper forwards everything to BonGiornoServiceTest.Instance. Its Results and resultsLock getters read from it, its constructor subscribes to HubFound, and StartSearch awaits the pending stop, then calls Start only when IsRunning is false. StopSearch stores the task that Stop returns. Every path goes through that one singleton, whose class is called BonGiornoServiceTest even though it is the real broadcast and multicast discovery. I'm renaming the class and its private constructor to BonGiornoService, and changing the type of the static _instance and the Instance property to BonGiornoService. Keeping the old name as an alias would only prolong the confusion.

This is only a rename. The wrapper keeps the same calls in the same order, so its behaviour stays the same, including the await on stopping before Start. The integration tests that check IsRunning and read Instance need the new name. Other callers probably still use the old name and must be found with a project-wide search, or the build breaks. The existing test SearchStartedRightAfterAStopRunsAgain, which starts, stops, then starts again and expects the service to be running, should pass unchanged apart from the name.